The flag that tracks whether a network setup is in progress is named `mIsSettupTingNetwok`, a misspelling that is hard to read, hard to search for, and easy to mistype. It is declared in the shared base connection class and used by the Android and Unity connection subclasses. The Android class also holds its proxy class handle in a local variable with an unclear name, `ofriendClass`. Both names should read clearly. Behaviour must stay exactly as it is. This is a readability cleanup only.

The protected field `mIsSettupTingNetwok` in `BaseUDPConnection` is the guard that `setupSocket` sets to true when a setup starts. `onSocket_Connected` and the disconnect paths clear it. The send path reads it to decide whether to start another `setupSocket` coroutine. `UDPAndroid` and `UDPUnity` read and write the same inherited field. Because it is protected and shared, I have to rename it together with every use in both subclasses, or the build breaks. I will rename it to `mIsSettingUpNetwork`. The project's other files probably also need a search for leftover references.

In `UDPAndroid` I also rename the local `ofriendClass` to `proxyClass`, since it wraps `com.spinner.GameNetworkProxy`. It is scoped to its `using` block, so nothing outside that block is affected. I leave alone the Java class name, the method names passed to `CallStatic` and `Call`, and the GameObject name. The comment says the native side calls back by that name, so changing it would break callbacks. I also keep other oddly spelled members such as `isWaitingReviceData` out of this change to keep it narrow.

I am not changing logic. The existing comment in `setupSocket` says a second call while setup is running only yields one frame and then connects again anyway. That quirk stays as it is. Fixing it is separate work.

For testing, the check is that the project compiles and that no use of the old identifier remains. A smoke run should confirm the flag still clears on connect and on disconnect, so that a queued send starts `setupSocket` again after a disconnect.